The FEI calculation checks a fan's drive type against belt-drive names (dtBelt, and dtBeltDrive elsewhere) that do not match the drive-type values the rest of the project uses, Belt and Direct. The belt-drive checks should use the same belt value everywhere. The project should then build, and belt-drive fans should get their belt efficiency in the FEI results and the calculation report.

In the FEI calculation extensions, three places compare SelectionInformation.DriveType against Constants.DriveType.dtBelt. The first decides whether a reference belt efficiency is computed at the reference point. The reference motor efficiency depends on that value, and direct drive leaves both belt efficiencies at 0 in Output while using 1 in the arithmetic. The second check, nested inside the first, applies the actual AMCA208VBelt drive loss only when WireToAir is true. The third sits in the report builder and writes the ntrans,act lines for belt drives. Other callers are inconsistent: FEI and Pump also use dtBelt, and Fan uses dtBeltDrive. The new tests set Constants.DriveType.Direct and Constants.DriveType.Belt, so Belt is probably the member the enum actually defines.

I could add dtBelt and dtBeltDrive as aliases in the enum. That would keep three spellings for one meaning. Moving every comparison to Belt is cleaner, and it means this file, FEI, Pump and Fan all change together. Any other remaining dtBelt references still need a search. The logic itself does not change. Only the member name in each condition changes, so the direct-drive and non-wire-to-air paths behave as before. A test should pin down Pump.ServiceFactor: 0.1 on Direct and 0 on Belt with a 0.1 loss factor. A belt-drive FEI case with WireToAir set would also be useful.